The item unlock banner code is hard to read and risky to change. Most of its locals have meaningless names like num, num2, num3, x, a, b, vector3_1 and size1. One local, mIcon, looks like the field of the same name. Another, UI, reads like the layer constant. Anyone tuning the banner layout or the icon animation has to trace each value back by hand. I want every local named for what it holds, with behaviour left exactly as it is. I also want the icon's start-scale multiplier to come from the class's existing named value instead of a bare literal.

The banner sets itself up in Initialize. It builds a background, text, glow and icons, then lays them out with PlaceElements, scales the root, positions the message and adds input handling plus a BoxCollider. After that, the coroutines UpdateMessage and FadeIcon animate the text sliding in, the background opening, and each icon popping in and flying to its target. The arithmetic is fine. The names are not. In PlaceElements, x holds the text's width, num1 holds the glow's width, num2 becomes the text's x position and num3 becomes the glow's and icon's x position. Because of that, the comment about pushing by half the other element's width is hard to check against the code. In FadeIcon, num2 and num3 are the pop-in and fly durations (0.25 and 0.66), and num4 and num5 are the elapsed fly time and its progress. Those need names to read the phases at all.

Two names are actively misleading. In Initialize, the local mIcon is the first entry of mIcons and has nothing to do with the field this.mIcon that FadeIcon uses. The local UI holds LayerID.UI. I plan to rename them firstIcon and uiLayer so nobody mistakes either for a field or a constant. FadeIcon also has vector3_1, which is just Constant.Vector3.one copied once and used once. I will drop it and use Constant.Vector3.one directly in the glowScale expression. That yields the same vector.

I am keeping this to renames only. The code hints at bigger clean-ups. The 0.25 in the text-pulse check repeats the pop-in duration, and the collider height also uses SIZE.y * 1.25f. Folding those together would change structure, not names, and it would make this change harder to review as behaviour-neutral. So the pulse literal and the collider expression stay as they are. The one substitution I make is in GetIconStartScale. There, the literal 1.25 becomes ItemUnlockMessage.ICON_SCALE_FACTOR, because the comment already describes it as a fixed fit factor. I still need to confirm that this constant is declared on ItemUnlockMessage or its base and equals 1.25f. If it holds a different value, icon start sizes change, and the comment's claim that the icon matches the collider height stops being true.

Edge cases are mostly about scope. Renamed locals inside the iterator methods become state-machine fields, but nothing outside refers to them, so that is harmless. Within FadeIcon's loop, glowRenderer is declared separately in both the pop-in branch and the fly branch, just as the old component was, so there is no conflict. No new name may clash with a field. I should check that firstIcon, background, textWidth and the others do not shadow members of ItemMessage.

Nothing else needs to change. The protected signatures, PlaceElements(text, glow, icon, padding) and the virtual getters, stay identical, so subclasses that override them are unaffected. The comments already describe the logic in terms the new names now match, such as the 0.275 example in PlaceElements.

A test should pin down that the layout and animation values are unchanged. For PlaceElements, a glow 0.5 wide and a padding of 0.05 should still put the text at x = 0.275, with the glow and icon at minus half the text width minus 0.025. The collider size and centre should match their pre-change values. GetIconStartScale should return the same vector as before for a known sprite bounds. That check is the one that would catch a wrong constant value.